In the PvP duel tutorial, the bingo button is still clickable once the tutorial has started. The tutorial's first step is supposed to lock it, but it stays live, so a player can press bingo before any pattern on the card is valid. That breaks the guided flow and can produce a premature or invalid bingo claim.

The button should stop taking presses as soon as the tutorial starts. It should stay blocked until the tutorial releases it, and it should then accept presses again. We also want a regression test for the tutorial-start behaviour.

The bingo button view keeps a private `_isForceBlocked` flag, and `ForceBlockEvents(bool)` only assigns that flag. Its doc comment says so plainly: it does not change `Content.BlockEvents` by itself, it only stops `UnblockEvents` from clearing it. `UnblockEvents` returns early while the flag is set. So a force block only holds events that something else has already blocked. When the tutorial's start handler force-blocks the button, the button is probably in its normal clickable state, with `BlockEvents` false. The flag goes up, nothing on the node changes, and the player can press bingo straight away. That is the bug.

The most direct fix is to make `ForceBlockEvents` write through to the node, setting `Content.BlockEvents` and `_isForceBlocked` together to the same value. I could instead have the tutorial handler also call the existing block method. That would mean every force-block caller has to remember two calls, and the method's name already promises a real block. Writing through also settles the release side. `ForceBlockEvents(false)` now clears `BlockEvents` directly, so callers no longer need a follow-up `UnblockEvents` to make the button live again. The comments on the field and in `UnblockEvents` describe the old two-step release and need rewriting to match.

There is one edge case. `ForceBlockEvents(false)` now unblocks unconditionally, even if some other part of the duel had blocked the button for its own reasons before the force block was lifted. I still need to look at the other callers of `ForceBlockEvents` and at whatever normally toggles the button's blocking during a duel. I want to confirm that no caller relies on the old behaviour of leaving a prior block in place after release. Inside the force-block window, `UnblockEvents` stays a no-op, as before.

The test should pin down the observable behaviour rather than the flag. I'll build a duel scope through `PvpDuelCompositionModule` and the PvP modules list, with a scene holding a `bingo_btn` button node and `bingo_btn_states` control. Then I'll bootstrap the cards module and the tutorial module, the latter with a `PvpTutorialInfoProvider` carrying a tutorial model, and set a stub tutorial view that has a fade component.

With that in place, the test resolves the bingo button view and asserts that `Content.BlockEvents` starts false, so the button really is clickable before the tutorial. It then sends a "TutorialStarted" event through `PvpTutorialStartedEventHandler` and asserts that `BlockEvents` is now true. The handler probably goes on to await later tutorial steps, so I'll pass a cancellation token, cancel it at the end of the test, and not await the returned task.